The device business library has renamed its effect, colour and parameter enum members and changed the Effect constructor. The service that builds weekly and special-day schedule entries no longer compiles against it. Please bring this service up to date so it builds again and behaves as before. New weekly days should still default to plain white. Schedule bytes read from a device should still become the same effect with the same four parameter values. Each preset colour should still map to the same on-screen colour, including the two-shade choice for white and yellow.

This service does three things with the library's types. When it seeds the weekly days, it gives each WeeklyViewModel a default effect from Effect.GetEffect(Effect.Type.FILL, BasicColor.White) and a FullWhite colour. When it turns an effect into a display colour, it switches on effect.Param_2.Value against byte casts of the BasicColor members, and uses effect.V2 to choose between two shades for white and yellow. When it reads stored schedule data, it builds a new Effect from data[1] plus four EffectParam objects made from data[2] to data[5], each with an empty name and EffectParam.Type.VAR_PARAM. After that it checks whether CurrentEffect is 32 to hide the animation button.

The library now uses upper-case names: Effect.Type.SIMPLE_COLOR and RGB_COLOR, BasicColor.RED, WHITE, LIGHT_BLUE and so on, and EffectParam.Type.NONE. The Effect constructor also takes a trailing string after the four parameters. The other pages that consume the library are being moved to the same names, for example the colour page's SIMPLE_COLOR and RGB_COLOR and the effect page's EffectParam.Type.NONE. So this file has to follow, or the project does not build.

For the default weekly effect, SIMPLE_COLOR with WHITE is the right target. The colour page now checks CurrentEffect against SIMPLE_COLOR where it used to check the preset-index effect, and its comment says Param_2 holds the preset index. That is exactly what the colour switch here reads, so a white default stays consistent with the FullWhite colour set next to it. RGB_COLOR would be wrong here because it carries a free colour rather than a preset. In the switch I only rename the case labels. The V2 shade logic and the returned ColorPreset values stay as they are. One thing still needs a look: the byte values behind the renamed BasicColor members must still equal the indices the device sends. Otherwise the switch compiles but maps colours to the wrong swatch.

For the parsed parameters I use EffectParam.Type.NONE. These bytes come straight off the device, and nothing here knows their meaning. The effect page already uses NONE when it fills parameters from defaults, so using it here keeps the two paths in agreement. For the new trailing constructor argument I pass String.Empty. It is probably a name or label, the parameter names are already empty, and nothing in this service has a meaningful value to give it. I make the same edit in both the special-day path and the weekly path, so they keep building identical effects from the same frame layout.

Edge cases stay as they are. The comment says the data must hold at least six bytes, and I don't add new bounds handling. The CurrentEffect == 32 comparison is untouched, so I should probably confirm that 32 still means the same effect under the renamed types. Unknown Param_2 values still fall through past the cases I am editing. I should also search the rest of the project for leftover old names such as FILL, VAR_PARAM or mixed-case BasicColor members, because other unseen files are changing too.

A test should check several things. A six-byte frame parsed by either path should give an Effect whose CurrentEffect is data[1] and whose four parameter values are data[2] to data[5]. A newly seeded weekly day should carry SIMPLE_COLOR with WHITE as Param_2. Each BasicColor value should map to its ColorPreset, with V2 true and false both checked for WHITE and YELLOW. A frame with effect code 32 should still hide the animation button.